Several combat setups break or misbehave even though they look valid. A dash whose start effect is a plain effect, with no effect-holder component, fails when it starts and again when it hits something and enters hitlag. An attack string that lowers ground friction lowers it again on each follow-up attack, so the player ends up with less friction than they had before the string. A gun shot that has only the plain hit spark set errors on impact. A hit box meant to last indefinitely also needs to keep working. All of these should deal their normal damage and push, and then leave the player as they were.

In DashAbilityScript, the start effect is instantiated and the code reads GetComponent<EffectHolderScript>().attach straight away. A prefab with no EffectHolderScript, such as the plain hit effect, throws there. The hitlag pause then walks every child of the dash and sets pausedFor on GetComponent<HitBoxScript>() without a check. Any child that is not a hit box throws, and a parented start effect is exactly such a child. I could require every start effect prefab to carry an EffectHolderScript. I'd rather treat a missing holder as "attach" and parent the effect. That choice makes the second guard in the pause loop necessary, so the loop should skip children that have no HitBoxScript.

In AtkStringAbilityScript, each attack in the string with reduceGroundFriction sets oldFriction to the current friction and then multiplies friction by 0.3. On the second attack, oldFriction captures the already-reduced value and friction drops to 0.09 of the original. When the string ends, the restore brings back only 0.3 of it. One option is to restore friction between attacks. It is simpler to record oldFriction only when stringNum is 0 and set friction to oldFriction * 0.3 each time. The value then stays absolute and idempotent no matter how many attacks chain. I should confirm that stringNum really is the index of the attack being started; I probably need it rather than nowAtStringNum, which is incremented just after.

GunShotScript's CreateEffect checks bulletHitSpark for null but instantiates bulletHitSparkMegac. If only the plain spark is set, Instantiate gets null and throws. That error probably also cuts off the rest of the hit, so the damage or knockback is lost. The check should test the field that is actually used. The permanent hit box case, with duration -1, probably needs its own fix in the hit box's lifetime handling, and that still needs a look.

The tests belong in CombatTests and should pin down observable results, not just the absence of errors. For the permanent hit box, set duration to -1 on the first hit box of the first punch, press X, and expect 5 damage on an enemy at 31.2. For friction, press X twice 12 frames apart and check that friction equals 0.3 of the original to three decimals. After 60 more frames the string should be over (isBeingUsed false) and friction should exactly equal the original.

For the dash, give the player the dash with the plain hitEffect as startEffect and dash right into an enemy at 25. Then check 6 damage, and check that the player's x does not change over the 3 frames after contact, which proves hitlag holds. For the gun, set only bulletHitSpark to the plain effect, attach gunArm, fire at an enemy at 33, and expect 4 damage with the enemy pushed beyond 33.4.